The PlayerPrefs-backed store does not keep track of what type each key holds. If a key is written as an int and later as a string, the old type stays recorded, so a reopened store can return the wrong value. In string-only mode, ints, floats and bools, and longs in every mode, read back through the generic indexer as text rather than their own type. Removing a non-string key such as 7 leaves it in GetKeys(). DeleteAll() also wipes every PlayerPrefs entry, including other stores' data. Each key should have one correct type, and deletes should stay within the store's own prefix.

The store keeps a `keys` dictionary that maps each Type to a list of key strings. The generic indexer and the reload path use it to decide how to read a key back. AddKey only checks whether the key is already in the list for the requested type, then adds it there. It never looks at the other lists. So SetInt("level", 3) followed by SetString("level", "high") leaves "level" in both the int and string lists. After a reopen, which list wins is a matter of lookup order, not of the latest write. The fix belongs in AddKey: when a key is not yet under the new type, take it out of every list first and then add it. That keeps each key in exactly one type's index. Since this runs only when the key is missing from the target list, removing it from all lists cannot throw away an entry we still need.

The string-only setters cause the same kind of problem. SetFloat, SetInt and SetBool write their value as text, which is correct, but they also index the key under typeof(string). That is why strings["level", null] comes back as "4" and not 4. The indexed type should describe the value, not how it is stored, so these setters should index under float, int and bool. SetLong has the same issue in every mode because it hands off to SetString. I'll write the serialized long directly, index it as long, fire the listeners, and flush when asked. One side effect is that listeners now receive the long itself and not its string form, which seems right. I still need to check that the typed readers and the indexer parse text back when _onlyUseStrings is set, and always for long, since the comment assumes the getter handles that.

Remove compares each list against SerializeObject(key) only. Non-string keys are held with their type suffix, so a key like 7 survives in the index after Remove(7). I'll also remove SerializeObject(key) plus GetTypeAndAssemblyString(key.GetType()) from each list. That covers both forms without needing to know which one a particular key uses. The comment there should be corrected to describe the real layout.

DeleteAll calls PlayerPrefs.DeleteAll(), which deletes every prefix's data. One store clearing itself would wipe another store's values. Instead, I'll go through GetKeys() first, before the index is cleared, and delete `_prefix` plus each serialized key. Then I'll rebuild the empty per-type lists and the lookup table as before, and call WriteKeys so the stored index is also emptied. If I skipped that, a reopened store would bring back keys that no longer have values.

Tests should check three things. First, that a key rewritten with a different type reads back as the latest value after a reopen. Second, that a long round-trips as a long through the indexer, and that string-only ints and bools come back typed. Third, that Remove(7) drops 7 from GetKeys(), and that DeleteAll on one prefixed store leaves another prefixed store's value readable while its own key is gone.